PlayerLevelUpPanel identifies its own panel by comparing against a bare 1107 in both its load-complete and show handlers. Like many other panels, it should refer to the panel by a shared, named UI ID, so the number is readable and cannot drift from the central definition.

Today both event handlers in PlayerLevelUpPanel read the panel ID from the event parameters and check it against the literal 1107. The load handler calls InitScreen. The show handler plays the level-up sound, loads the role face and starts the effect. Nothing ties that number to the panel's registration, so a reader can't tell what 1107 means, and a renumbering would silently break both checks.

The same cleanup is happening across many panels, so I reference the named ID in CUIIDDefine, UI_PLAYER_LEVEL_UP_PANEL_ID, rather than adding a local constant in this class. I need to confirm that this name resolves to 1107. If it does, behaviour is unchanged: the same events pass the same equality checks, including the deferral of sound, face and effect until the panel is shown. A test should pin down that loading and showing ID 1107 still trigger each handler, and that other IDs are still ignored.